Closing the search settings dialog with the window's close box leaves it alive: the form stays referenced, its event handlers stay attached, and it is never disposed. The focus border drawing also leaks graphics objects on each call. Panels should get the same focus handling as text boxes and buttons.

After m_searchSettingsForm.ShowDialog() returns, nothing in this method cleans up. The comment I'm adding reflects my reading that the form's own buttons probably unregister and null the field. When the user closes with the window box instead, the field still holds the form with its handlers attached, so reopening could stack handlers and the form is never disposed. I'll check the field for null after ShowDialog. If it is still set, I'll call registerEvents_SearchSettingsForm(false), dispose the form and clear the field. The null check matters because a path that has already cleaned up would otherwise hit a null reference. The same pattern is needed for AcceptSearchResultName, the keyword form and the clip regions in the renderer.

In the border drawing routine, the Pen p and Graphics g are created per call and never released. I'll dispose both after DrawRectangle. The focus handler only acts for TextBox, Button, ToolStrip and MenuStrip senders, so I'll add Panel to that condition. A test should close the settings dialog via the close box, reopen it, and confirm handlers fire once.